When a government-upload voucher type (screens 53, 51, 178 or 179) is opened from another screen, saving always stops with the empty-grid message, even when the grid still holds lines. Users cannot save these vouchers at all. The empty-grid stop should happen only when no line actually remains, so that vouchers with lines save normally.

Right now the block for screens 53, 51, 178 and 179 fires whenever the selected voucher type has Vchr_Type_Upload_To_Gov_Server set to 1, the ActiveUploadToGovernmentServer_178_179 special setting is 1, and _OpenNewFromOtherScreenFlag is 1. It then shows HITMessages.DgEmpty and resets _MybusyIndicatorCount to 0. Nothing in that condition looks at whether the grid has content, so a voucher that still has lines is rejected as empty. The comment says the save stops with an empty-grid message, which only makes sense when the grid really is empty.

Earlier in the method, obsSerial probably holds the lines that remain for saving and stays null when none are left. I need to confirm that it is never an empty but non-null collection at this point; if it can be, a count check would be needed as well. The fix is to add obsSerial == null as the first part of the existing condition, so the other checks and the message stay unchanged. Tests should cover both cases: the message still appears when no line remains, and the save continues past this block when lines exist.